Three fiscal behaviours have no automated checks, so a regression in any of them would only surface when an accountant or a customer hits it. First, a Sintegra file for a period with an IPI‑bearing NF‑e must give its type‑90 totals a count that matches the 90 lines actually written. Second, a remessa export must put every attachment in the zip, both the generated report and a file the user adds by hand. Third, an unfinished note with no exit date must open with its observation intact and save without losing the observation or the nature of operation.

All three behaviours sit at screen level, so I want tests that drive the real user controls. Unit tests on the generators alone would miss mistakes in how the screens gather their inputs. The test class already has what I need: NovoBanco, Venda, Abrir, Achar, Escrever, Clicar, Selecionar and Grade, and a respostas object that collects the message boxes. I add three tests at the end of the class with a short comment marking the group.

For Sintegra I make an NF‑e with number 60 and set IpiValor to 2 straight in the database, so the note carries IPI. Then I open uscSintegra, set the period to today, choose the configured NF stock in cmbEstoque, fill in a contact name and press btnProcessar. I split the output text on newlines and check the record types in order: 10, 11, 51, 54, 74, 75 and then four 90 lines. The 51 record does not get a type‑90 line of its own, so the 90s cover 54, 74, 75 and the closing one. That rule is easy to get wrong, so I spell it out in a comment. Every 90 line must have "4" from position 40 onward. The last line must have "00000010" at positions 32 to 39, which matches the ten lines written. I run this against every backend through MemberData(Bancos), since the IPI value and the record grouping come from a query.

For the remessa I use SQLite only, because the part I care about is how files are put together, not the database dialect. I write a small fake PDF into the test folder and create a destination folder. Then I open uscRemessa, set the period and the export path, and press btnXml, which probably brings in the generated report as an attachment. After that I add the PDF straight to ltbAnexos, the way Adicionar would, and press btnExportar. The export runs in the background, so I loop at most 300 times, sleeping 50 ms and pumping events each time, until a message containing "Processamento concluído" shows up. Then I open the one Remessa_*.Zip file. It must hold exactly two entries that start with "Relatorio_", and one of them must read back as the PDF text. Checking both the count and the content catches a dropped attachment and also one that is written twice under a single name.

For the note without an exit date I create NF‑e 9, then clear Finalizado and DataSaida and set Obs directly in the database. I open uscControl, select the note in the grid and press btnDetalhar. That swaps the content for uscNFe. txtInformacoes must show the saved observation. Pressing btnSalvar must keep both Obs and natOp ("Venda de mercadoria") in the database. I compare them as one tuple so a failure shows both values together. A null DataSaida is the edge case: loading code that depends on the date could quit early or blank fields before the save.

No production code changes here. If any of these tests fails, the fix belongs in the screen it exercises, and I would look into that separately. What the tests pin down is the layout and count of the Sintegra lines, the attachment count and content in the remessa zip, and that a note without a date keeps its fields when it is saved.